On the main bill list, approving a bill whose approval chain has a single step leaves its audit status at "3" (still in review) instead of "1" (approved). Cancelling or failing an approval is probably not caught either. Bills should reach the correct status after approval and after rejection.

The approve loop calls Approval.AuditBill("MainForm", ss, "3") and checks the result against "false" to skip the bill and "true" to promote newStatus from "3" to "1". The approval helper probably reports its outcome as codes and not as those words, so neither branch ever matches. A one-step chain that should be finished stays at "3", and an aborted approval is not skipped. The reject path has the same problem. BackBill's result is compared to "false" to abort and "true" to pick newstatus. I still need to check exactly which codes both helpers return.

I will compare against the helper's own codes rather than change the helper, since other callers may rely on it. "-1" means skip or abort, and "3" means the chain is complete: status "1" when approving, "2" when rejecting. On the reject path, newstatus already defaults to "2", so the "3" branch changes nothing there. The existing test that ticks a bill and clicks Btn_Approve on a one-entry chain should now expect "1". Btn_NoApprove should still yield "2".